The per-user secret key created for two-step sign-in is cut down to five characters, both on the one-time-password page and when an admin resets a user's two-step setting. The full generated value should be kept. The image returned by that page also arrives corrupted and should contain only the JPEG bytes.

When `sky` is empty, the one-time-password page builds a new GUID, strips the dashes, keeps only the first five characters, and saves that in `tblusers.seckey`. The admin reset in `btnResetTwoStepSetting_Click` truncates the same way. I will keep the whole 32-character dashless GUID in both places so the two stay consistent. Other code that creates or checks `seckey` probably needs the same treatment and still needs a look. So does the width of the `seckey` column, which must hold 32 characters. Keys already stored with five characters should keep working until they are reset.

After `Response.BinaryWrite(byteImage)`, the page lifecycle carries on and can append page markup to the JPEG. Calling `Response.End()` stops that. `CompleteRequest` would still let rendering run, so I am not using it. `Response.End` raises a thread abort, so any surrounding catch must not treat that as an error. Tests should check that a new key is 32 hex characters and that the response body is exactly the image bytes.